The auction outcome that our ad adapters receive for win and loss notifications is typed as `PFUvXnym`. That name says nothing about what the object is. Anyone reading or writing an adapter's win or loss method has to look up the type to learn that it carries the auction's prices, and new adapters are hard to write correctly. I want this type to be known everywhere as `AuctionResult`, so that every adapter's notification method declares it under that name. Behaviour must not change: the same prices should still reach the networks, formatted the same way.

In this file every win and loss hook on the video adapter has the same shape. Methods such as `Bxc5R6ID`, `N5U3hrDC`, `rsWGSRZV` and `Jt2yeD5K` take a `PFUvXnym result`. Each one logs a line through `eBAJzGXz.DRLwe9Yc`. It then calls either `videoAd.NotifyWin` with `result.CXvdYDHw` times a constant, or `videoAd.NotifyLoss` with `result.l69XXrz9` times a constant, and formats the number with `CultureInfo.InvariantCulture`. So the parameter is clearly the auction outcome: one field holds the price used for wins and the other the price used for losses. The type's name just doesn't say so.

The cause is simply the name itself. Nothing here is broken at runtime, but every reader has to infer the meaning from how the fields are used. The same opaque type shows up across several adapters:
- the rewarded adapter, which reads `rewardedAd.GetBid()`
- the banner and MAX wrapper, where the parameter is oddly named `listener`
- the splash adapter `IudkOK2z`
- the Kwai interstitial adapter

Giving the type one descriptive name fixes the readability problem everywhere at once.

I could instead add a `using` alias in each file, or wrap the old type in a new one. An alias only hides the name locally: the declaration stays opaque, and every file would need its own alias line. A wrapper or subclass would force a conversion wherever a result is passed in, and would make callers that construct the old type diverge from those using the new one. Renaming the type at its declaration and updating every reference keeps a single type with a single name. It also leaves the member accesses untouched, because `CXvdYDHw` and `l69XXrz9` keep their names. Renaming those fields is a separate step I'm not taking now.

The edge cases are mostly about completeness. Every method that implements an interface member with this parameter type must switch in the same pass, along with the interface itself, probably in a file I haven't touched yet. Otherwise the adapters stop satisfying their interfaces and the build fails. I'll also check whether anything looks the type up by name, through reflection, serialization or a string, because a plain rename would silently break that. The multipliers applied to the prices vary widely between methods, some of them negative. I'm deliberately not touching that arithmetic here, so the rename stays purely mechanical, and those constants deserve their own review.

Beyond this file, the type's declaration needs renaming, as do the interface or interfaces that declare these win and loss hooks. So does every other adapter that implements them: the rewarded, banner, splash and interstitial adapters already mentioned, plus any others that reference `PFUvXnym`. Parameter names like `winInfo`, `lossInfo`, `listener` and `_8LEaOH8` can stay as they are, since only the type changes.

For tests, a clean compile is the first guarantee, since any missed reference fails loudly. Beyond that, a test should build an `AuctionResult` with a known win price, call one win hook, and assert that `NotifyWin` receives the expected invariant-culture string. A matching test should do the same for a loss hook and `NotifyLoss`. That pins down that the rename changed nothing about which field feeds which notification, or how the value is formatted.